In the data mapper command list, "Manage Spools >> Rebuild" and "DIY Spool Sheets" share one value. They compare equal, and looking up the name or description gives the same result for both, so one command shows the other's text. Each command should keep its own identity and description.

Right now the DataMapperCommands enum gives both ManageSpools_Rebuild and DIYSpoolSheets the value 6. The doc comment already admits this: they compare equal, and turning 6 back into a name or description yields only one of them. So any code that switches on the value, or calls GetDescription on it, can't tell the two commands apart, and one of them shows the wrong label. The fix is to give DIYSpoolSheets its own value. The comment says 4 is free, and 8 is also free after SingleHangerPlacement = 7. I pick 8 rather than filling the gap at 4, and I trim the comment down to the note about 4.

The risk is anything that stores or compares the raw number. Saved settings or mappings that hold 6 for DIY Spool Sheets will now read as Rebuild. I probably need to check for persisted values or hard-coded 6s before settling on this. In the test file I add imports for ObroLix.DrawingAndProductivity and the Primitives extensions. The test checks that each of the two commands returns its own description through GetDescription, which is exactly what broke while they shared a value.